The installing flag file stores its timestamp in invariant culture, but the read side parses it with the current culture. On machines whose culture differs, the flag can become unreadable, so install/uninstall logic can miss it. It should read back reliably under any culture.

SetInstallingFlagOn writes DateTime.Now formatted with CultureInfo.InvariantCulture. GetInstallingFlag, though, calls DateTime.TryParse with only the raw string, and that overload uses the current culture. Under a culture with a different date order or separators, the invariant text either fails to parse or, worse, parses with day and month swapped. The existing comment even admits the mismatch instead of fixing it. The simple fix is to make the read symmetric: pass CultureInfo.InvariantCulture and DateTimeStyles.None to TryParse. Writing in the current culture instead would just move the problem to a culture change between write and read, so invariant on both ends is the right pairing.

The comment in SetInstallingFlagOn then needs rewording to describe the symmetric contract. A test should write the flag under one culture (say de-DE or en-GB), switch CurrentCulture, and assert GetInstallingFlag returns the same timestamp to the second. Flags already written by older builds were also in invariant format, so they stay readable.